In the AL07 mission test, every unit of G_p1_Reinf2 that enters L_Reinf2_Arrived starts the reinforcement-arrival sequence again. The group's units get added to the player 1 tracking lists several times. The sequence should run once per group, so each unit is tracked exactly once.

Right now OnUnitEnteredLocation checks that the location is L_Reinf2_Arrived and that the unit belongs to G_p1_Reinf2. It then fetches the whole group through GetUnitGroup and appends its infantry to player1Infantry2, and probably its other unit types to their lists further down. Since each Reinf2 unit passes that check, a group of N units appends the full group N times. The existing comment even admits the lists "can take duplicates". Anything that counts or iterates those lists, such as checks for losses or objectives, will then see the wrong numbers.

The fix is a one-shot bool field on the test, reinf2Gathered. It is checked in the condition and set as soon as the block is entered, before the lists are filled. I could dedupe each list with Contains checks instead, but the whole group is gathered in one go, so a single latch is simpler. It also stops the rest of the sequence from firing again. The comment needs updating to match. A test should send every Reinf2 unit through the location and then assert that each unit appears in the lists only once.